In the dye editor, a user-added dye that has already been saved cannot be handled properly when one of its numeric cells is emptied, for example the nm cell cleared on the keypad. Save should show its usual refusal for the empty cell, and a later valid value such as 610 should save.

The check that decides whether the grid differs from Global.DyeArray skips built-in dyes, those whose asterisk is "*". For every other dye it compares the name as a string. It compares the wave, the 260 correction and the following cells through Convert.ToInt32 and Convert.ToSingle on EditedFormattedValue. An empty cell gives an empty string, which these conversions cannot parse, so the check probably throws before Save can show its message. A new, unsaved dye already gets "The wave length is not empty." in the existing test, so this probably affects only dyes already stored in DyeArray.

I will treat any empty cell from 2 to 5 as a change and return true before the conversions. Save's own validation then refuses the value with its normal message. Treating empty as 0, or skipping the row, would hide the edit or compare the wrong value. I will put the keypad-emptying steps into a test helper. The test should reopen the editor on the saved dye, empty its nm cell, check for the refusal, enter 610, save, restart, and check that wave is 610.